The absorber start tests build the player's start options by hand, setting only the root folder, so they never go through the same argument parsing a real `player absorber` launch uses. A test that needs a windowed player has to flip `Engine.Headless` to false itself after startup, instead of asking for it the way a user would with `--windowed`. The tests should be able to start the player with the same command-line options a real launch accepts, `--windowed` included. That way they exercise the real startup path, and the holographic remote test no longer reaches into engine state on its own.

Today `StartXr` writes the settings file, applies the caller's JSON tweaks, picks a free launcher port and calls `AbsorberStart.Start` with an `AbsorberStartOptions` whose only field set is `RootFolder = _root`. Nothing about the player's own command-line options reaches that object. So the holographic remote test sets `Engine.Headless = false` right after `StartXr` returns. That path is not the one a real launch takes, and it only works if nothing during `Start` has already acted on headless mode. I want the tests to describe the player the way a user's command line would.

`AbsorberStartOptions.FromArgs` already exists for this, so I build the argument array as "absorber", "--root", `_root`, followed by whatever options the caller passes. `--root` carries the folder that `RootFolder` used to carry, and extra flags simply come after it. Both `StartXr` overloads get a trailing `params string[] options`. The one without the port forwards it, so existing callers with no options compile and behave as before. Because `settings` and `files` are optional and come before the params array, the remote test passes its flag by name, `options: "--windowed"`, and drops the `Engine.Headless` assignment. The `Concat` call probably needs `System.Linq`, which I still need to check is imported in this file.

One thing to confirm is that `FromArgs` treats "absorber" as the subcommand and reads `--root` into the same root folder. Otherwise every test in this class would change where settings are read from. The remote test should still reach `HolographicRemoteConnect` and connect with a single attempt. The other tests, which pass no options, should start exactly as before.